When the boss moves into its drop phase (stepState 2), it should descend smoothly from wherever it currently is to 800 below targetY. Instead it starts from a stale origin height, so the descent does not begin at its current position and can visibly jump.

When the frame counter reaches nbFramesTotal, the transition bumps stepState, zeroes timeY and stops the Rigidbody velocity. Nothing updates originY there, and the stepState 2 comment says originY is left unchanged. That branch advances timeY toward 1 while heading for targetY - 800, so it probably interpolates from originY. That value is whatever was stored before the earlier phase, not the height the boss has actually reached. The fix is to capture originY from transform.localPosition.y at the same point where timeY is reset. That way the descent runs from the current height.

I prefer this to rewriting stepState 2 to lerp from the live position each frame. That would turn a fixed-duration drop into an easing curve and change its timing. I leave targetY alone and update the stepState 2 comment to match. Other branches that read originY still need a look, to make sure none rely on the old value after this phase. A test should check that the boss's y on the first frame of stepState 2 matches its y at the transition, and that it ends at targetY - 800.